When several lists are checked and sent to Bullhorn, the result message only reflects the last list processed. If an earlier list fails but the last one succeeds, the user is told everything saved. The message should report a failure whenever any selected list fails.

The loop walks the checked lists, increments numSelected, sends each one and then sets isSaved. It sets isSaved to true whenever buJson is non-null and isfailed is false, so a later success overwrites an earlier failure. The existing comment even admits that the message after the loop reflects only the last list. I also see that fields is never reset per iteration here, so payload entries from one list probably carry into the next. I reset it to a new List<JObject> at the start of each checked list.

Rather than add a separate failure flag, I let isSaved accumulate. A success keeps isSaved true only if it is already true, or if this is the first selected list (numSelected == 1). Once any list fails, isSaved stays false. The first-list check matters because isSaved starts out false. A test should pin down that failure then success reports failure, that success then success reports success, and that a single list behaves as before.